The permission enumeration is used inconsistently across the frontend. One caller checks Edit, another Write, another Change, and they all mean "may modify this entity". Read access is spelled R in one place and AnyRead in another. This makes permission checks hard to read and audit, and easy to get wrong. The change-composition wizard's lookup grids for ingredients, recipes and products should use the one agreed name for modify access, like every other screen. The empty-state messages should keep reflecting whether the user may modify each material type.

In the change-composition wizard, each lookup grid gets an empty-states manager through `NorrorelGridControlEmptyStatesManager.WithAllDefaultStatesConfigured`. Its callback calls `DetermineEntityGridCurrentEmptyStateCallback` with the grid context, the filters-active flag, and a boolean from `Permissions.HasPermissionForGivenDomainType`. There are four such grids: ingredients, recipes, and two product-master grids (`activeProdctGridContext` and `productGridContext`, both with `productMasterFilter` as their fixed filter). All four currently ask for `EntityPermission.Edit` on their domain type.

The problem is vocabulary, not behaviour in this file alone. Other view models ask the same question with different members. The customer discount grid uses `Write` for ingredients. The composition-replacement wizard uses `Change` for ingredient, recipe and product. Customer production parameters uses `Edit`. The same drift shows up for read access (`R`, `AnyRead`) and for save/delete (`CanSaveAndDelete`). The enum is being cut down to one member per level: `Update` for modify, `Read` for read, `Delete` for save/delete. Every caller has to move with it, and this wizard is one of them. Any leftover use of `Edit` would either stop compiling or keep an alias alive that we want gone.

I could keep `Edit` as an obsolete alias of `Update` and leave this file alone. That would keep the confusion we are removing, and a later reader would have to check that the two really are the same. I could also pull the four repeated permission checks into a helper, since the lambdas are nearly identical. That is a separate refactor, though. Here I only switch the member, so the edit stays mechanical and matches the sibling replacement wizard, which gets the same treatment.

The main thing to confirm is that `Update` resolves to the same underlying right that `Edit` did for `Ingredient`, `Recipe` and `Product`. If the old members mapped to different flags, swapping the name could silently change which users see the "you may add items" state and which see the permission message. I still need to look at how `HasPermissionForGivenDomainType` interprets the value. These calls pass no third argument, unlike the replacement wizard, which passes `false`, so they keep whatever default that parameter has. The check sits inside the callback, so it is re-evaluated each time the empty state is determined, and that timing does not change. Both product grids must change together, or they would disagree for the same user.

Beyond this file, the same rename has to land everywhere the retired members appear: the other view models already in this set, plus any further grids, commands or field visibility checks. A project-wide search for `EntityPermission.Edit`, `Write`, `Change`, `R`, `AnyRead` and `CanSaveAndDelete` will find the rest. Comments that say "edit rights" or "write permission" can stay descriptive, but should not name members that no longer exist.

For tests, I would pin down the empty-state outcome for each of the four grids in two cases. A user who holds modify rights on the domain type should get the normal empty state. A user who lacks them should get the permission-restricted state. Each grid should be checked against its own domain type. If the permission service can be faked, a test can also assert that `Update` is the value requested, so a regression to an older alias shows up.